After a clue has been shown in the item info popup, opening the popup for a crafting recipe or a skill upgrade still shows the clue panel alongside the new content. Each show should display only the panel for the item being shown. Stale clue details confuse players.

The Show overloads for crafting recipes and skill upgrades set the popup position, then deactivate aboveGo and belowGo. The recipe overload also turns off skillGo, and the skill overload turns off craftingRecipeGo. Neither of them touches cluePopupGo, which the clue overload activates. So when a clue is shown, then a recipe or skill, the clue panel stays active next to the new panel. Hide evidently doesn't clear it either, so the stale state survives a hide and show as well. I'll deactivate cluePopupGo in both overloads, next to the other SetActive(false) calls, so each Show owns the full set of panels. I'm not relying on Hide to do the reset, because showing one item directly after another never goes through Hide.

The test should show a clue, then hide, then show a recipe and assert that cluePopupGo is inactive. It should do the same with a skill, asserting that only skillGo is active. It should also confirm that the skill x offset of 100 at x = 480 is unchanged.